A dock guide's hit test hands back its own result type that holds the same three things as the existing `DockGuideTarget`: the guide, the target and the side. Having two types for one idea makes drag-and-drop docking code convert between them or handle both. Hit testing should give callers a `DockGuideTarget` directly, with the same hit and miss behaviour as today.

Today `DockGuideBase.HitTest` treats any target that is not an `IDockGuideTarget`, including a null one, as a miss. Otherwise it tests the point against a rectangle that starts at the origin and has the guide's `Bounds.Size`, so the guide's offset in its parent does not matter. On a hit it builds a `DockGuideHitResult` from `this`, the cast target and `Side`. `DockGuideTarget` already carries the guide, a target and a `Dock?` side, and its constructor throws if the target is null. So I'll have `HitTest` return `DockGuideTarget` and fix the doc comments to match. Its target field, property and constructor parameter currently use a type with an unclear name, `nyf`. I'll retype them as `IDockGuideTarget` so the cast result can be passed straight in.

The null check runs before anything is built, so the constructor's `ArgumentNullException` can't fire from this path. Callers that read the old result type probably need updating, and whether `DockGuideHitResult` is still used anywhere else needs a look before I drop it. Tests should pin down three things. A point inside the bounds returns an object carrying this guide, the target and `Side`. Points outside the bounds return null, and so does a target that is not an `IDockGuideTarget`. A guide placed at an offset in its parent still hits on points in its own coordinates.